The leaderboard code is hard to read. In the method that builds rows from `playerList`, the local `GameObject` for each new row is named `LeaderItem`, the same name as the component type fetched on every line through `GetComponent<LeaderItem>()`. A reader can easily mix up the object and the component. The check that highlights the local user's fish records also turns a string into a string for no reason. I want this cleaned up so the code reads clearly and is easier to maintain. The leaderboard must look and behave exactly as it does today.

The row-building loop in this class goes over each `LeaderPlayersList` entry. It instantiates `LeaderItemPosition`, parents it to `LeaderBoardContainer`, and fills in the rank, name and points text. It places the row at `-(index*80 + 3)` and resets its scale. It turns on an award sprite for ranks "1" to "3" and colors the name green when `PlayerID` matches the stored `USER_ID`. It loads a flag sprite from `CountryCode`, or hides the flag when none is found. All of this goes through a local variable called `LeaderItem`, even though `LeaderItem` is also the component type. So lines like `LeaderItem.GetComponent<LeaderItem>()` use one identifier for two different things.

The compiler accepts this, because a generic type argument is looked up only as a type. The trouble is for people reading the code. Anyone scanning the method has to stop and work out which `LeaderItem` is the GameObject and which is the script. I'll rename the local to `itemObject`. The name says it is the instantiated GameObject, and the component type can keep its own name. Renaming the component class instead would reach into other scripts and probably into prefab references, which is far more than a readability fix needs.

I also thought about caching `GetComponent<LeaderItem>()` in a local once per row, since it is called many times. That is a reasonable later step, but it changes how the loop is organised, not just what things are called. I'll keep this pass to renaming only, so it is obviously free of behavior changes and easy to review. The lookups stay as they are, one per line.

In the fish-records part, the highlight check compares `record_data[2]` with `PlayerPrefs.GetString("USER_NAME").ToString()`. `GetString` already returns a string, so the `.ToString()` does nothing and I'll drop it. The comparison stays a plain string equality, and it still gives the same result when no name is stored, because `GetString` returns its default either way. Nothing else in that block needs to change.

The same kind of tidy-up is being done in other scripts: clearer local and field names in the tournament and multiplayer code, removal of `using` directives and dictionaries that nothing uses, and simplifying copies like building a `Vector3` from its own x, y and z. Here I only need to make sure every use of the old local inside the loop is renamed. That means the text fields, the `RectTransform` position and scale, the award branches, the green highlight and both flag branches. A single missed line would fail to compile against the GameObject, or bind to the type by mistake.

Nothing about behavior should change, so a check should confirm the leaderboard comes out exactly as before. Each row should show the right rank, name and points, at a y offset of `-(index*80 + 3)`. The first three ranks should get `Awards[0]` to `Awards[2]` and other ranks no award. The current user's row should be green, and the flag should be hidden when the country sprite is missing. For fish records, a record whose name equals the saved `USER_NAME` should still be green.